When a text clip moves to another track, either through a move that changes its track or through a direct track change, its resize filter still names the old track. It should follow the clip so the filter is applied on the track the clip now sits on.

Today the text logic's track-changing paths, AlterClip with a new trackId and AlterTrack, delete the clip while TrackID still names the old track. They then assign the new TrackID to the clip only and re-add it. The entries in EffectIds, such as the TextAddResizeFilter, keep their old TrackID. The add command for the resize filter therefore probably targets the old track, and the stored filter disagrees with its clip. The ordering comment has to stay true, so the delete still runs first. Right after the clip's TrackID is set, I also set each EffectIds entry to the new track id, in both paths. The animation logic's move has the same gap and needs the same one-line fix.

The test adds a text video clip on Track3, calls AlterClip to Track7, and checks that the emitted TextAddResizeFilter content carries Track7. It then calls AlterTrack and asserts that the single effect's TrackID equals the clip's new TrackID.